The shared test helper that answers modal dialogs only handles message boxes and file save dialogs, so a colour dialog opened by a handler is left open. The helper should also answer such dialogs with OK, so colour-changing tests don't need their own copy of this logic.

Today the Ui module's timer loop handles each modal form in one of two ways. If it is a message box, it records "caption: text" and closes it. Otherwise it looks for a "Save" button via FindButton and clicks it. A ColorDialog has no Save button, so nothing happens and the test hangs on it. That is why the RevCurve4pt tests carry their own PickingColour timer and a recursive OkButton search, which duplicate what Answering already does.

The simplest generalisation is to fall back to an "OK" button when no "Save" button exists. I still try Save first, because a file dialog may well have an OK-like button too, and Save is what should win there. Anything with neither button is still left alone, as before. I'm assuming FindButton searches nested controls the way OkButton did; I need to check that it does. With that in place, the colour tests can call Answering and drop the private helpers. They should still pin down that btnColChng turns BackColor to Black without changing ForeColor, and that btnColChng2 then turns ForeColor to Black.